The main window's InputFileName and OutputFileName properties are registered incorrectly. Creating a second main window in the same process probably fails, and WPF tooling and bindings may not find the properties. Both need to work as normal WPF dependency properties on every window instance.

Right now InputFileNameProperty and OutputFileNameProperty are instance fields. Each field initializer calls DependencyProperty.Register with the owner type MainWindow, so every time a MainWindow is constructed, WPF is asked to register "InputFileName" and "OutputFileName" again. The first window gets by. A second registration of the same name on the same owner type throws, so constructing another MainWindow would crash. WPF and the XAML tooling also expect the identifier to be a public static readonly field named after the property with a Property suffix. Bindings or designer lookups that rely on that convention probably don't resolve reliably.

The fix is to make both fields static readonly. Registration then happens once per type, and the CLR wrappers keep working unchanged through GetValue and SetValue. Both properties have the identical problem, so I'll fix both the same way. I also want to look over the rest of the class for any other Register calls held in instance fields. A test should construct two MainWindow instances in one process without an exception, then set InputFileName and OutputFileName on each and check that the values stay separate per instance.